The SQL text these model classes build for the stored procedure calls puts the current session ID in as a bare token. That only works when the session value looks like a number. When it is text, such as a GUID-style identifier, the EXEC statement is malformed and the search and lookup calls fail. This text-form session ID has to pass through as a proper string literal, and a missing session should still reach the procedures as SQL NULL. The same fix is needed in every model that passes the session ID this way, so the behaviour stays consistent.

Every builder in this class (the paged search, the four by-id variants that pass 0, -1, -2 and 2, and the filtered search further down) builds an EXEC string against SysDataSP. Each one joins UserEntryID and SessionID straight from Utils.GetSessionValue into the text with no quoting. After that come the search term through valNull and the paging or id arguments, formatted with the invariant culture. UserEntryID is probably numeric, so a bare token is fine for it. SessionID is a different case.

The cause is plain once I look at what reaches SQL Server. If GetSessionValue returns anything that is not a valid numeric literal for SessionID, the statement becomes something like `EXEC proc 12, abc-def..., ...`. That is a syntax error, or the server reads it as an identifier. The value needs to be a quoted string literal. A missing session must not turn into `''` or the text `'NULL'`, because the procedures probably branch on IS NULL.

I'll wrap only the SessionID argument in a small helper, Utils.SingleQuotesExceptNull. It wraps a value in single quotes unless the value is null, in which case it emits NULL. I still need to check whether it already exists in MyCode.Utils and add it if not. valNull is the obvious alternative, since the search term already goes through it. But its second boolean argument and its empty-string handling don't clearly match "quote unless null", and I don't want to change valNull's meaning for its many callers. A dedicated helper keeps the intent visible at each call site. I'm not switching to parameterised commands here, because every model returns a raw string that something else executes. Changing that contract belongs in a separate job.

There are some edge cases to keep in mind. An empty session value should probably come out as `''`, not NULL, and I need to confirm which one GetSessionValue actually returns when no session exists. Whether the helper doubles an embedded apostrophe also needs a look, because a session ID normally has none. The surrounding punctuation must stay as it is. Where SessionID is followed by `", "`, or by the conditional EntryID_1 fragment in the filtered search, only the SessionID expression itself changes.

This is not limited to this file. The same bare concatenation shows up in many other models. Some use positional arguments and some use named ones, such as @SessionID, @pSessionID, @SesSessionID, or the ufnSec_UserAccount function call. Each of them needs the same wrapping, or the behaviour will differ between screens. I'll search the project for GetSessionValue(Sessions.SessionID) and GetSessionValue(Models.Sessions.SessionID) so I catch every occurrence, not just the ones I remember. I also have to check that no stored procedure declares its session parameter as an int. If one does, quoting would then depend on implicit conversion, so that one needs a look.

A test should set a text session value and assert that each generated string has it in single quotes in the second position, or after the named @SessionID parameter. It should also clear the session and assert an unquoted NULL appears there. Finally, it should check that UserEntryID, the search term, and the numeric page and id arguments come out exactly as they did before, formatted with the invariant culture.